The sync-correction tooltip in the room view tells a member why their audio is delayed on the stream and recording output, but no tests cover it. That includes the breakdown into the target being aligned to, the member's own voice, manual correction and the shared offset. Its Japanese wording and millisecond formatting can drift without anyone noticing. I want tests that fix the exact text for a peer aligned to another member, for the self reference, for no delay at all, and for a reference still being measured. I also want one for the pending-switch case, where the applied delay differs from the breakdown total.

The room code already builds a SyncCorrectionBreakdown through ForSelf or ForPeer. ForPeer can be given a basis through WithBasis, naming the member it is aligned to and the samples attributed to that target and to the member's own voice. SyncCorrectionToolTipText.Build turns an applied delay, a breakdown and a sample rate into the tooltip text. ReferenceLabel names the reference, including while it is still being measured. This formatting is the only place users learn why someone is delayed, and right now nothing in the tests pins it. I'm adding tests to this file next to the existing room tests and leaving the production code as it is.

At 48 kHz I pick sample counts that land on readable milliseconds: 24 is 0.5 ms, 48 is 1 ms, 96 is 2 ms, 480 is 10 ms, 576 is 12 ms and 624 is 13 ms. For a peer aligned to "aki", I expect TargetSamples of 624. The text should be a headline of 13 ms, then the sum "12ms − 1ms + 2ms" with the aki note. After that come the target's split into 11 ms network and 1 ms mic, and the member's own 0.5 ms plus 0.5 ms. The half-millisecond values check that fractional output is kept. When Build gets 480 while the breakdown sums to 13 ms, the text should end with the switching-pending note. I assert only the suffix there, so the test stays focused on that behaviour.

The second test covers the paths without a basis. First is self as reference: 10 ms of network minus the 2 ms shared term gives 8 ms, on two lines only. Next, an all-zero breakdown should collapse to the no-correction headline. Last, a peer whose reference is still waiting should be labelled "akiを計測中". I build the self and waiting cases with `with` expressions on the factory results, so the tests depend only on public properties. I'm probably reading the ForPeer argument order correctly from the resulting TargetSamples, and the assertion on 624 checks that.